The chart period picker in TechTrader no longer fits the current I4Framework. `Define` is now used as a static class rather than a namespace, and the picker still keys its three period kinds on the framework's own type values. Those kinds are minute K, tick K and volume K.

The picker should use the quote library's time-unit types for these three kinds. That way the type it reports is the same value the quote side and the charts work with. The intervals and the row labels offered for each kind must stay exactly as they are today.

Today the control imports `I4Framework.Define` as a namespace. It uses `Define.Type.K`, `Define.Type.Ticket` and `Define.Type.Range` in three places. They are the defaults for `m_type` and `m_TechType`. They are the keys in `listMap`, which holds the interval lists: 1 to 60 for K, 1 to 5000 for ticks, and 1000 to 25000 for range. They are also the cases of the switch that sets `strType`: "Mins" from resource k17, "Tick", and "Qty" from k48.

Several other files are switching to `using static I4Framework.Define`. So `Define` is now a type, and the namespace import here has to follow. Once I touch these references, I don't want a second private enum for period kinds. The quote wrapper already names them in `TCQuoteWrapperAPILib._ETimeUnitType` as `TIT_MIN_K`, `TIT_TICK_K` and `TIT_VOLUMN_K`. If `m_type` holds those values, it can go to the quote side without a translation table that could drift. I'll write the enum fully qualified, matching the old `Define.Type` style.

The numeric values almost certainly differ from the old `Define.Type` ones, so I have to check a few things. First, any caller that compares `m_type` or `m_TechType` against `Define.Type`. Second, `m_parent`, meaning `UserControl1`, if it reads them. Third, any saved layout or setting that stores the type as an int. A stored old value would no longer hit a `listMap` key or a switch case, and `strType` would stay unset. Those sites probably need the same switch to the quote enum, plus a look at how stale saved values are handled. I also need to confirm the project already references the quote wrapper assembly. The using-directive fixes in the other files come along with this.

The behaviour should not move. The default stays minute K with `m_minute_interval` 1. Each kind keeps the same interval list and the same unit suffix in its rows. A test should set `m_type` to each of the three quote time-unit values in turn. For each one it should check that the list shows the expected intervals and that the row names carry the right suffix. It should also check that a fresh control starts on minute K.